This form's helper calls go to a class called Helpers. Other forms use TextHelpers or GridHelpers for the same operations: the registered-module message, copying a grid for printing, the settings file path, and the sheet name for export. The shared helper class fce in tpv is meant to own all of these, and related forms are being moved onto it. I want this form to call fce as well. Printing, preview, OpenOffice export and saving settings on close should behave exactly as they do now.

Today the form sends every shared operation to Helpers. The module check at the top of the print path calls Helpers.HlaskaONeregModulu(sModul) and returns early if it fails. The FormClosing handler sets saveAndLoadFrm.Path from Helpers.pathToFile() before saving the controls. Each sTyp branch in the grid-filling method ends with dgv = Helpers.CopyDataGridView(myDataGridView1). The OpenOffice export names its sheet with Helpers.nazevListuProExcel(this.Text). None of this is broken in itself. The problem is that the same operations live under several class names across the project, and the forms around this one are being pointed at fce instead.

The fix is to keep the calls and the arguments and change only the class they go to, so each one targets fce. I am not wrapping fce in a local adapter and I am not keeping Helpers as a forwarder. Either would keep the split the move is meant to remove. Keeping the method names as they are also matters: it means no logic changes here, only the place each call goes. I also update the comment in the closing handler, because it names the helper that supplies the path.

I need to check how fce resolves in this file. Elsewhere in the same alderel namespace one form writes tpv.fce fully, and another uses bare fce. For the bare form here, the file needs a using for tpv, or something else that brings fce into scope. I also need to make sure no other type named fce makes the name ambiguous. I still need to confirm that fce actually exposes HlaskaONeregModulu, pathToFile, CopyDataGridView and nazevListuProExcel, with the same signatures and return types as the Helpers versions. The other forms show that all of them exist under fce, but not with which signatures and return types.

Behaviour has to match in the details. CopyDataGridView must still return a separate copy, so the caller gets its own grid and myDataGridView1 keeps its values until the next fill, as the existing comment describes. pathToFile must return the same file name as before, or settings saved by earlier runs will not load. nazevListuProExcel must clean the title into a sheet name the same way. HlaskaONeregModulu must keep the same true/false meaning, so the early return still skips building the grid.

Tests should cover the following:
- Close the form and reopen it, and check the control values are restored from the same path.
- For each sTyp branch (L, Z, U, C, O, T), check the returned grid holds the expected result cells and is a different object from myDataGridView1.
- Check the OpenOffice export sheet name matches what the previous helper produced for the same title.
- Check that when the module check reports false, nothing is printed or previewed.